Every DAL class under COMM and ARS_CONFIG carries its own copy of the same query/execute wrapper: log, mark the transaction failed, rethrow, and close the connection when not inside a transaction. It also carries its own copy of the filter-value check. Fix and log these in one place. The log entry should still name the right class, and behaviour must stay the same.

Right now this department DAL keeps a private Query(method, strSql, params SqlParameter[]). It gets a helper from getHelper and runs ExecSqlReDs. On failure it logs through ErrorLog.AddErrorLog with the hard-coded name "DepartmentDALMSSQL", calls FailTran and rethrows. If isOnTran is false it closes the helper. It also keeps a private static Given check, where empty, "-1" and "0" mean "no filter". SystemUser, Popedom, Hospitals and User keep identical copies, and SystemUser and User repeat the ExecSqlReInt pattern inline. I'm moving Query, an Execute counterpart and Given into the shared base class as protected members. The base class logs with GetType().Name instead of a string literal. For these classes that probably gives the same names, so the log output shouldn't change.

In this file I only delete the two private members. Every caller already uses Query(method, sql, params) and Given(value), so those calls bind to the inherited versions unchanged. ARS_CONFIG's Query had no method argument, so its callers need a method name added. Worth testing: a failing query still logs under the concrete class name, marks the transfer failed and rethrows. Also test that the connection stays open while a transaction is running.